The generated Java binding code is cluttered with redundant casts. Handle reads go through explicit casts such as ((global::Java.Lang.Object) this).Handle and ((global::Java.Lang.Object) payload).Handle, and GetType is called through ((object) this). Some methods also store a result in a temporary only to return it on the next line. This makes the bindings, including the RecyclerView list update callbacks, harder to read and review. The wanted result is simpler, idiomatic C# that behaves exactly as it does today when calling into Java.

In this file, the onChanged, onInserted, onMoved and onRemoved invokers each build a stackalloc JValue array and call JNIEnv.CallVoidMethod. The instance handle is read through ((global::Java.Lang.Object) this).Handle. In onChanged, the payload argument is also cast to Java.Lang.Object before .Handle is read, and a null payload becomes IntPtr.Zero. These are probably upcasts to a type the value already is, so they don't change which Handle gets read. I'm inferring that, though, and I should compile to confirm that Handle on this and on payload resolves to the same member without the casts.

I plan to keep the null checks as they are. A null payload must still go to Java as a zero handle, and that comment still holds. I'll also leave the argument order, the method IDs and the JValue construction alone. Only the handle expressions get shorter. The DatePicker bindings have the same pattern, so I'll clean them up in the same sweep. There, ((object) this).GetType () becomes GetType (), and the temporary-then-return pairs such as var __ret and var __rm become direct returns. Those are plain refactors. The one case to check is whether any class defines a Handle or GetType member that would be picked up once the cast is dropped. Other files with the same pattern need a look too.

The testing goal is to show nothing changed. Everything should compile without new warnings. Calls with a null payload or argument should still pass null to Java. The existing binding or device tests that exercise these callbacks should still pass.